When several tabs each hold a grid, the grids on hidden tabs also report row-count changes, for example after a filter or sort reset under Mono. As a result, the displayed count can show a hidden grid's rows instead of the selected tab's. Only the grid the user is looking on should report its count, and a grid should report again once its tab is shown.

After the grid's rows are bound, the handler sets DisplayZeroItemsMessage and then compares the DataGridView's RowCount with reportedRowCount. If they differ, it stores the new count and raises RowCountChanged. This covers the Mono case where a list reset rebinds rows without an event. The comparison ignores visibility, though. A grid on a background tab that gets rebound will raise RowCountChanged, and whatever is listening probably overwrites the selected tab's count.

I'm adding a visibility check. When the control is not Visible, it raises nothing and sets reportedRowCount to -1. Resetting to -1 matters: once the tab is shown and the grid rebinds, RowCount can never equal -1, so the grid reports even if its count didn't change while hidden. Simply skipping the report would leave a stale match that suppresses it. A test should confirm two things: a hidden grid never fires RowCountChanged, and after the grid becomes visible the next binding-complete fires once with the current count.